When a dealer page is opened without a price quote from the current visit, such as from favourites, the order, enquiry and trade-in actions misbehave. If another dealer's quote was seen earlier, the order is sent to that earlier dealer. If no quote exists at all, the action has nothing to build the order from. Orders should always go to the dealer shown on screen, with its dealer ID, city and car. A quote from a previous dealer must never leak into a later visit.

In the action handler, types 1 and 2 (order, enquiry) and type 3 (trade-in) build their order entity from `PriceInfo` through `DealerOrderViewModel.GeneralEnquiryOrderEntity`. A comment there admits `PriceInfo` is set only when a `DealerPrice` arrives as the page parameter. On navigation, that branch sets `PriceInfo`, derives `DealerInfo` and clears `PageParameter`, but nothing ever clears `PriceInfo`. If the view model outlives a single visit, which the favourites scenario suggests, the last quote stays around. An order then carries that quote's dealer, not the one on screen. With no quote at all, the trade-in path dereferences null when it reads `CarVendorPrice`.

I'll fix it in two places. On a fresh navigation (`NavigationMode.New`) without a price parameter, I reset `PriceInfo` to null. I leave back navigation alone so that returning from the order page keeps a real quote. In the action handler, I fall back to a `DealerPrice` built from `DealerInfo` (dealer ID, name, city) and the page's `CarID`. This is better than making every caller pass a price, because the dealer detail is already loaded whichever way the page was opened. The fallback needs `CityID` on the dealer detail, so that model and its conversion from a price have to carry the city. A fallback has no vendor price, so a trade-in started from it gets whatever default `CarVendorPrice` has. That probably needs a look.

Tests should cover two cases. First, favouriting one dealer, viewing another dealer's quote, then opening the favourite and submitting an enquiry should send the favourite's dealer ID and city, with car ID "0". Second, a promotion reached from a series should order from the promotion's dealer in the same way.